In several invoice screens, the plain-text print path never actually prints. When that path is taken, the invoice text is built, but nothing reaches the selected Bluetooth printer. Instead, the app downloads an unrelated sample file from the internet and throws it away. The invoice text should go to the chosen printer, laid out for the current language. Sale and return invoice details should also carry their unit names in the active language, like item names already do.

In the else branch here, the code calls `_viewModel.Print_Invoice_Data(...)` with the company, address, VAT number, amounts, invoice number, date, time and customer name, and it ignores the result. It then opens an `HttpClient`, fetches a remote sample document, and copies it into a `MemoryStream` that is discarded. So the user gets no output, pays for a network round trip, and the print can still be counted as done afterwards. The same leftover appears in the other invoice views, so I'll fix them all the same way. I'll pass the return value of `Print_Invoice_Data` to `_blueToothService.Print(SelectedDevice, text, 0, 0, dir)`, where dir is 0 for "en" and 1 otherwise. That presumably selects right-to-left layout for the other language. I'm not adding a new helper, because the service already exists and sends to `SelectedDevice`. I should still check what the two zero arguments mean, and how `Print` behaves when no device is selected.

Because the call is awaited inside the existing try, a Bluetooth failure throws before the print is recorded, so the copy counter doesn't advance on failure. For the sale and return loops over `Details`, I'll set `UnitName` from `GetUANa`/`GetUENa` by `clsModule.Sty_Ar`, mirroring `GetItemName`. A test should confirm that `Print` receives the generated text and the correct direction flag for each language. It should also confirm that unit names follow the language, and that the counter stays unchanged when `Print` throws.